The loop that registers a modified-date provider for each watched directory is harder to read than it needs to be. Its local helper has a misleading, oddly cased name, and it keeps a one-use list alias. It should read clearly, with behavior unchanged.

For each entry in pathToDirs, the loop copies the path into a local, grabs providers.All into a temporary list, and defines a local function named fileGetModifiedDate. That function canonicalizes the path and works out a modified date, starting from DateTime.MinValue. It is then wrapped in a DateProvider and added to that list. The name is lower-case, unlike the method naming around it, and it says "file" although it is computing a date for a directory path. I want to rename it to something that says it gets the directory's modified date. I also want to add straight to providers.All instead of going through the alias, which is used only once.

Behavior should not change. providers.All is still read once per iteration, just after the local function is defined rather than before. Adding to it only works if All hands back the live collection that GetDate later reads. The old code already relied on that, but it is worth a quick check. The closure still captures the per-iteration path copy, so each provider keeps its own directory. A test should pin down that with several directories, the returned DateProvider reports the same aggregated date as before.